When the user function block POU collection is reset (cleared), the index fails to remove the POUs it had registered, their instances, and the user function objects that nothing holds any more. Stale addresses stay behind. A reset should clean all of these up, the same way item-by-item removal does.

Today the Reset branch of the user function block POU handler casts the sender to a collection and walks it. A Reset only arrives once the sender is already empty, so that loop removes nothing. The POUs' argument objects, their handlers and their instances all stay registered. The Reset branch of the user function object handler has the same flaw. Walking the sender cannot work, so I need my own record of what was added. User define function blocks already keep one in _registeredUserDefineFunctionBlocks. I'll add a parallel _registeredUserFunctionBlockPous list. AddUserFunctionBlockPou fills it, RemoveUserFunctionBlockPou takes entries out, and the index clear empties it.

On Reset I iterate a ToList copy, because RemoveUserFunctionBlockPou changes the list while I loop. Then I clear UserDefineFunctionBlocks, since every instance belongs to one of the removed POUs. For object resets I collect the objects still held by any user function, POU or instance, and remove every registered UserFunctionObject that is not among them. A test should clear the POU collection and check that no POU addresses, instances or stale objects remain.